The generated Write methods for the Pq* request messages in this serializer wrap each exact-type check in a redundant cast to object before comparing obj.GetType() with the expected typeof. Other partial pieces of GameCommonSerializer repeat the same noise: extra object casts, redundant casts back to the declared type, and a typed null. This makes the serializer harder to read and review. The checks should read plainly and look the same in every partial file. Behaviour must not change: only the exact type is accepted, subclasses are still rejected through ThrowUnexpectedSubtype, and the encoded bytes stay identical.

Each Write method here starts with a guard. It compares (object)obj.GetType() against typeof of the message type, for example PqKickGuildMember, PqLeaveGuild, PqLogin or PqQueryConnectPointData. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. The comment next to the PqKickGuildMember guard gives the reason: a derived object would lose whatever members its subclass adds. The no-field messages, PqLeaveGuild, PqProcessDayChange, PqPvpWeeklyHallOfFame and PqQueryConnectPoint, contain nothing except this guard, so it is the only thing they do.

The cast to object only changes which equality the compiler picks. With it, the check is a raw reference comparison. Without it, the check goes through System.Type's equality operator. For the types involved, both should give the same answer. obj.GetType() returns the runtime type, and typeof of the same class probably yields that same runtime Type instance, so either comparison succeeds for an exact match and fails for a subclass. The cast therefore adds clutter and nothing else. The same pattern shows up in the other partials, sometimes doubled, as in (object)((object)obj).GetType() for PqBindAuth, PqBindSession and the cash product messages. Those files also have other redundant casts: casts of post back to UserPost when it is already that type, and a typed null in the surrogate change-list conditional. Those should be cleaned in the same pass so the partials stay consistent.

I am keeping the exact-type comparison itself and not switching to something shorter. An is-check or an as-cast would accept subclasses, and that is exactly what the guard exists to stop. Pulling the check into a shared helper would touch every call site for little gain and would make this code differ in shape from the other partials. The smallest change that keeps the semantics is to drop the casts and leave the condition, the message type, and the ThrowUnexpectedSubtype call exactly as they are. The second argument, obj.GetType(), already has no cast in this file, so it stays unchanged.

Edge cases: a null obj throws on GetType() either way, so nothing changes there. Overload resolution should be checked once. Both operands having the static type System.Type means operator== on System.Type is what binds, and that operator is probably the intended one. Field-writing logic after the guard is out of scope. That includes the zero-skipping of TargetUid and Channel, PqLogin writing fields 1 to 11 in order, and the enum casts in PqProgressTutorial. I also should not touch the comments that describe that behaviour, because it stays the same.

Beyond this file, the PqBindAuth/PqBindSession/PqBuyCashProduct partial, the UserPost writer, and the trackable dictionary surrogate code get the same treatment. The other partials not yet cleaned probably need a look for the same doubled-cast form. Any generator or template that produced these guards would need a look too, so that regenerating does not bring the casts back.

A test should pin down two things. First, serializing an exact instance of each touched message produces the same bytes as before: zero bytes for the empty messages, and the usual field layout for PqLogin and PqKickGuildMember. Second, passing a subclass instance still reaches ThrowUnexpectedSubtype with the expected and actual types. A round-trip through Read for a few messages would confirm the exact-type path still works.